The database table behind one of our LINQ to SQL entities, probably the product buyer, has gained new columns, but the entity class doesn't know about them. They are a VIP flag, three price-tier flags (normal price, extra price 1 and extra price 2), an optional buyer-type reference, and a has-cost-center flag. Business code therefore can't read or save these values through the data context, and every insert leaves them to whatever the database does. The entity needs to expose all six, with normal change tracking, so buyer pricing and cost-center logic can rely on them. The project must still compile cleanly afterwards.

The entity class in BLL.LINQ maps its columns through private backing fields and public properties carrying ColumnAttribute. The field list runs through _UseFParameterG, then _Other_System_id and _CodingForBillingID. UseFParameterG's setter follows the usual designer shape: it compares the new value with the old one, calls SendPropertyChanging, stores the value, and calls SendPropertyChanged with the property name. Nothing maps the VIP, price-tier, buyer-type or cost-center columns, so the data context never selects them. It can't update them either.

The cause is simple drift between schema and model. The table was extended, and the mapping class wasn't. I'll add six fields and six properties right after UseFParameterG, copying its pattern exactly. IsVip, IsExtraPrice1, IsExtraPrice2, IsNormalPrice and HasCostCenter are bool with DbType "Bit NOT NULL". ProductBuyerTypeID is a nullable Guid with DbType "UniqueIdentifier". I prefer this to reading the columns with raw SQL or a stored procedure, because the rest of the code works through typed entities and change tracking. A side query would bypass SendPropertyChanging and SubmitChanges and split one record across two access paths.

There are edge cases. The bit columns become plain bool with no IsDbGenerated or AutoSync. Any entity created in code and passed to InsertOnSubmit will write false for all five flags, even if the database has a different default constraint. Code that creates these records has to set the flags deliberately. ProductBuyerTypeID is nullable, and the != check in its setter works as a lifted comparison, so null to null raises no notifications. I'm only mapping the raw ID, not an association to a buyer-type entity. Navigation would need its own EntityRef and a foreign key definition, and that can come later if callers need it.

Beyond this class, the model definition behind the generated code should match, so a later regeneration doesn't drop the new members. Several BLL files refer to EnumList, DocumentStatus, DocumentType and CodingType unqualified. Those references are probably ambiguous now, so I'll fully qualify them with BLLCommon. That touches calls such as SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid), DocumentStatus.CreateXML, DocumentStatus.Select and CodingType.GuidTemporary. It changes no behaviour, but I still need to build the whole solution to find any other spots that hit the same conflict.

A test should load an existing row and check that all six values come back as stored, including a null ProductBuyerTypeID. It should change each property and confirm that SubmitChanges persists it. It should insert a new entity without setting the flags and confirm they come out false. Finally, it should assign a property its current value and check that no PropertyChanging or PropertyChanged event fires, which pins down the compare-before-set behaviour.